When a task starts from the journal, the zoo's rating reward window comes up as the journal closes, but closing all windows shuts that fresh reward window as well. The player never sees the new level or collects the coins. A window that has only just opened and is still opening should stay up.

Today the loop behind AutoCloseAllWindow walks the open windows from the end of the list. It skips only windows that are IUIDisableAutoClose and closes all the others. Starting a task spends stars, and their rating points can bring the next zoo level. That action probably opens the RatingRewardPopup before the windows are cleared, so the popup gets closed with the journal. Marking the popup IUIDisableAutoClose would be wrong, because it would then outlive every later auto-close too. So I check the window's CurrentState instead. A window still in WindowState.OpenAnimation was just brought up by the current action, and it is skipped. Both overloads share this loop, so the generic one also keeps windows still opening, and both doc comments need updating.

One edge case: a window that opened earlier but is still animating is kept as well. That seems acceptable. A test should start a task that reaches a new level. It should check that the reward popup shows, that tapping it raises the level and pays 50 coins once, and that the level survives a relaunch without the popup coming back.